The rafter design screen gives its roof mass under a different parameter name from the one the rafter calculation reads. The spacing probably has the same mismatch. The calculation should take the values the user enters, so rafters are sized with the real roof mass and spacing.

Right now the rafter calculation reads its inputs through ExtractParameter. It uses "SPACING" for Spacing and "OPT_ROOF_MASS_CEILING" for RoofMass. The second is the ceiling-mass option that the lintel screen uses, and probably not what the rafter screen sends. double.TryParse sets value to zero when it fails, so a name that does not match gives a silent zero and no error. I will make the calculation read "ROOF_MASS" and "RAFTER_SPACING". I do not want the screen to send the old names, because the new names say what the value is on this member. I still need to check that the rafter screen definition really emits these keys. ROOF_PITCH stays optional, and its clamp to 0–75 stays as it is.

The rafter row in the FloorWallAndRoofScreensDesignTheirMember theory then has to pass ROOF_MASS with 40 in place of OPT_ROOF_MASS_CEILING. The lintel row keeps its ceiling key. The test should pin down that a rafter with a 3.0 m span and a given roof mass designs a member.